The enum members used around the meter services are named inconsistently. Some are upper-case, like SET_ONLY, ASYNC and CONNECT, and others are lower-case, like set, action and connect. The members should be renamed to a single PascalCase convention (Set, Action, Async, Connect, Disconnect) so call sites read the same way across the code.

In this file the config-device step writes the configuration string using BasicServices.GetSetAction.SET_ONLY. The logger factory compares syncAsync against ServiceEnums.MdmRequestSyncAsyncType.ASYNC. Other callers of the same service spell the set operation as GetSetAction.set, and ConnectDisconnect uses CONNECT in one place and connect in another. The enums are probably being renamed to PascalCase members, so every call site has to follow or it stops compiling. Here I switch to GetSetAction.Set and MdmRequestSyncAsyncType.Async.

The semantics should stay as they are. Set must be the write-without-read-back operation that SET_ONLY described, which the comment above the call relies on. I still need to check that the old set and SET_ONLY really collapse into one member rather than two distinct behaviours. The action caller in another file also drops its swapping: false argument, so I should check what the default for that parameter is now. Tests should pin down that the sync/async logger choice and the success check are unchanged after the rename.